FirstIq.SetInfo parses the semicolon-separated AI tuning string into generic locals named array and temp, so it is hard to see what each piece holds. The names should say what they hold, in step with the rename cleanup in the arena and hunt-boss logic. Parsing behaviour must not change.

SetInfo clears DiamondPriorityList and then splits info on ';'. The first three fields are parsed as floats into WorstAngryPriority, ShootPriority and LimitBossBloodPercent. The fourth field is split on ',' into groups, and each group is split on '#' into a list of floats that is appended to DiamondPriorityList. The locals array and temp say nothing about their contents. I will rename them to parts and group. I am not extracting a parser or adding validation, because this pass is renames only, matching ArenaPlayLogic (t to pieceInfors) and HuntBossLogic.

The behaviour has to stay exactly the same. That includes the existing edge cases: fewer than four fields throws on indexing, a bad number makes float.Parse throw, and a trailing ',' or '#' produces an empty string that also fails to parse. None of these names escape the method, so no callers change. A test should parse a sample string and check the three floats and the nested list values. It should also check that calling SetInfo twice replaces the groups rather than appending to them.